The results entry form is full of redundant string conversions: `.ToString()` is called on values that are already strings. Examples are the selected exam's name shown on the OK button, the result ID, the pass/fail text and the grade text used to build the result-detail statements. The noise makes the statement-building code harder to read and review. The same pattern appears in the results logic, the data-access helper and the attendance month calculations. I want these conversions dropped so the code reads plainly. For real data, the button caption and the SQL text sent to the database must stay exactly the same.

In this form, `btnOk.Text` is set from `_exam.Exam_Name.ToString()` after the exam dialog returns Yes. `Insert_Result_Details` takes `Result_ID` as a string and still calls `Result_ID.ToString()` twice: once in the delete statement and once in the insert values. It also calls `_Result.ToString()` on a local string, and `GradeMathod(_Obt).ToString()` even though `GradeMathod` is declared to return a string. These calls have no effect on the text produced, because each value is already a string and string concatenation would take it as-is. The need is readability, not a behaviour fix. I'm doing the same sweep in the sibling files, so the results class, the parameter loop in the data-access helper and the `DateTime.Parse(_Month)` calls all lose their duplicated conversions. I'm leaving the `.ToString()` on `Exams_DT.Rows[0][...]` cells alone. Those are `object` values, so the conversion there is needed.

`Exam_Name` has to be a string for the assignment to compile without the call. If the compiler complains, that tells me the type is different, and I'll keep the conversion there. In the results class I'm also dropping the `(double)` cast on `num5`. That is only equivalent if `num5` is already a floating-point type, which it probably is, but I need to confirm its declaration before relying on it. Otherwise the division would turn into integer division.

The one edge case is null. Today a null `Exam_Name` or `Result_ID` would throw a NullReferenceException. Without the calls, the button caption would become empty and the concatenation would insert an empty string. A test should pin down that, for normal input, the delete and insert strings built by `Insert_Result_Details` are character-for-character identical to before, and that the button caption matches the selected exam name.